The Ebx type classes spell their metadata attribute arguments inconsistently. Most wrap every number in casts like (ushort) or (byte), while at least one class already passes plain literals to the same attributes. This makes the files noisy, hard to compare, and hard to review. Every class should use the same plain-literal style, and every type code, alignment, size, offset and flag should keep its current value.

In this class, EbxClassMetaAttribute gets (ushort)48, (byte)8, (ushort)32. Each EbxFieldMetaAttribute gets a cast type code (115 for the CString, 49 for the TextureBaseAsset pointer, 16547 for the bool), a uint offset (32u, 40u, 48u), and a trailing (ushort)0. The casts add nothing. C# converts in-range integer constants to the narrower parameter type on its own, and the TormetroIndicatorSystemShared class already relies on this with a bare 16 and 288. So I can drop the casts and leave the literals as they are: 48, 8, 32, the type codes, and the offsets with their u suffix. Inserting casts everywhere would be the other way to get consistency, but it only spreads the clutter further.

The main risk is overload resolution. If either attribute has more than one constructor, an untyped literal could pick a different one or become ambiguous, so I still need to check the constructor signatures. I also need to confirm every literal fits its parameter type; 16547 and 16627 fit in a ushort. The same cleanup applies to the sibling FraptShared, RuntimeGeneratedTextures and TormetroIndicatorSystemShared classes, including the (System.UInt32) offsets in CryoTextureResourceMapItem. A test should check that the attribute values read back through reflection are identical before and after the cleanup.